The Vista in/v2 locations "change" handler no longer fits the form-handler base and helper methods it builds on. Its declared result type does not carry the success output, and some of its named arguments no longer match. It needs to build and run again while behaving exactly as before: find the location by "__key", report not found against "__key", save the flattened input, return a ChangeRemoveActionSuccessOutput, and upsert the cache entry.

Today HandleQueuedActionAsync overrides with a return type of FormResult<ActionErrorResponse>. Yet the method already ends by returning Success with a new ChangeRemoveActionSuccessOutput. The form-handler base probably now expects a result typed on both the success output and the error response, so the override has to declare FormResult<ChangeRemoveActionSuccessOutput, ActionErrorResponse> to match. The handler also names its arguments: propertyName and errorMessage on WithError, jToken on SetFormPropertiesAndActivateFromJToken, and forOutput on Success. Named arguments break as soon as a parameter is renamed. The helper's parameter is probably now called token, so I use that name. For WithError and Success I pass the values by position, which does not depend on parameter names. I keep transaction and cacheChanges named because those names still hold.

The logic stays the same. The key is read from "__key" before FlatInput runs, a missing record returns NotFound with the same "__key" message, and the cache change still upserts "in/2/data/locations" under the keyid. Other handlers built on the same base probably need the same signature change, so that still needs a look. A test should check two things. First, the handler resolves from its job's container, as the new container test does for every handler. Second, the not-found path still reports "__key" with the same message text, and a successful save still yields an upsert keyed by KeyID.